The channel setup screens misbehave in a few linked ways. Turning the device's digit/dot/position bytes back into numbers depends on the PC's regional settings, so on a machine whose decimal separator is not "." the values can come out wrong or fail to parse. The zero-change setting is never sent with a channel setup, so a write followed by a read loses it. Errors while sending or polling vanish silently, and a failed poll keeps going. Values should decode the same under any locale, the zero change should round-trip, and failures should be reported (a failed poll should stop).

Three conversion helpers join an integer part and a fractional part with a literal "." and then call Double.Parse on the result. That call uses the current culture, so the "." is read under whatever rules the user's locale has. The interface is partly in Russian, so the app probably runs on machines where the decimal separator is a comma. There the joined string either throws or parses to the wrong number. The string is built by our own code with a fixed ".", so the cleanest fix is to parse it with CultureInfo.InvariantCulture at all three sites. Swapping in the current culture's separator when building the string would also work, but it spreads culture logic into the string building for no gain. The comment above the first parse should now say the "." is the decimal point regardless of culture.

The 16-byte setup frame that delay_timer2_Tick builds never sets index 9, and neither does the second setup builder further down. Its doc comment even says indices 9 and 10 stay 0 from the allocation. Index 9 is meant to carry the zero change. In both builders I'll set data[9] from the zero-change text box (HRZeroChangeFirst in the first, zeroChange in the second), after the existing 0–99 range check and before the output and alarm bytes. I'll convert it with Convert.ToByte(text, 16), because the box probably holds the byte as hex text, the way a read shows it. Text that isn't hex, or is above FF, makes that call throw. Once the catch reports errors, that surfaces as a message instead of a silent no-send. The doc comment needs updating: index 9 is now the zero change, and only index 10 stays 0.

Right now the catch blocks at these points are empty, so a bad number, a closed port or a failed write just does nothing, and the user can't tell why. Each of them should show ex.Message with PSData.errMark, as the existing validation messages do. The comment near the int.Parse of HRInputZeroFirst_T, which says the catch swallows the error, has to say the error is shown and nothing is sent.

The polling write needs more than a message. It runs from a timer, so a failure such as a port that has gone away would repeat on every tick and stack up message boxes. In that catch I'll call Stop_flash_Click(sender, e) first, so polling stops exactly as it does from the stop button, and only then show the message. Reusing the button handler keeps the button state and timer in step without copying that logic.

Some of this depends on the receive side. The parser reads a settings reply at fixed offsets from its header, and a short reply throws there. That catch should clear recvDataList so a truncated reply doesn't spoil the next one. It matters here because stopping a poll can leave a read half-finished. The port-open catch should also report its error, and the frequency validators should reject non-numeric text up front.

Tests should pin down a few things. Writing a channel with a zero change such as "15", resetting the box to "0" and reading the channel back should restore "15". That round trip exercises data[9] end to end. A short settings reply left on the line after stopping the CJC poll must not break the next read. The decoding should also be checked under a culture whose decimal separator is a comma.